The test files carry comments that point to outside planning: "Issue 13:", "Issue 12:", "(issue 3)", "(issue 4)", numbered section headers like "---- 1. Take a photo ----", and "Job 1:" markers in the core tests. Anyone reading the tests without that tracker gets nothing from these references, and the numbers go stale as work is regrouped. Each comment should say only what its test or section covers, with no issue, job or step numbers, so the suite reads on its own. Test behaviour must stay exactly as it is.

The photos-and-settings test class opens with a comment starting "Issue 13:" and then lists its areas. Inside the class, each group of facts sits under a numbered banner, from "---- 1. Take a photo ----" through "---- 8. Small notices ----". Other test files follow the same habit. The mini-games class header starts with "Issue 12:". The economy test base says it serves "the economy (issue 4) and social (issue 5) tests". The core tests mention "(issue 3)" in the class comment and open each section with "Job 1:" through "Job 6:". These tags track the order in which the work was planned, not anything in the code.

The descriptive text after each tag is already enough. "Take a photo", "Galleries", "Language", "Pause" and "Sound bank, music under a panel, slider notches" tell a reader what the section tests. So I'll keep that wording and drop only the tag. For the "Job N:" comments that means capitalising the first remaining word, so "pause." becomes "Pause." and "effects." becomes "Effects.". Banners keep their "----" framing so they still stand out when scrolling.

I considered keeping the ordinal numbers in the photo banners as plain section order. But they mirror the issue's numbered list, and they would need renumbering whenever a section moves, so they go too. I also won't merge or reorder sections, or rewrite the descriptions. The longer explanatory comments stay as they are. Examples are the one about gallery buttons at y = 3 and the delete dialog's at y = -3, and the note that LevelKontroler reads "level" at the next start. They describe real geometry and behaviour, not tracking.

Only comments change: no test names, attributes, assertions or helpers, so the run should be unaffected. The risk is a stray reference left behind. Before finishing I'd search the test folder for "issue", "Issue" and "Job " to catch any that remain. There is nothing new to test. Running the existing suite and seeing the same results confirms that nothing but text moved.